In the soldier detail window's setup code, two local variables have names that say nothing about what they hold. One is the string that builds the soldier-skill explanation text, called `temp`. The other is the number of skill slots for the current soldier, called `num`. That makes the skill-slot loops harder to read and review than they need to be. Please give both descriptive names so the intent is obvious at a glance. Displayed text, slot layout and the show/hide behaviour must stay exactly as they are.

Right now the method builds the soldier-skill explanation in a local string called `temp`. It concatenates a "■" bullet, the localized "not implemented" sentence with its colored insert, a newline, and the ranking-reward note, then assigns the result to `textSolSkillSetumei.text`. Further down, `num` holds `soldierSkillMana.GetSkillMaxTimes(soldierID)`. That value is the upper bound for two loops. One adds cloned `soldierSkillButtonP` slots until the list reaches that count, placing each at template x plus `i * 80`. The other activates and resets the first `num` slots. Neither name tells a reader what the value means, especially `num`, which sits next to the slot list count.

I'm renaming `temp` to `setumeiStr`, to match the `textSolSkillSetumei` field it feeds. I'm renaming `num` to `skillMaxTimes`, to mirror the `GetSkillMaxTimes` call it comes from. I'd rather tie the names to existing identifiers than invent something like `slotCount`. The getter's own name already says what the number is, and echoing it keeps the link obvious. I won't inline the getter into both loop bounds. That would call it twice, and it would blur the fact that both loops must agree on one bound.

This is a pure rename inside one method. Every use of both variables has to be updated together, so the string building, the assignment, and both loop conditions all have to change. The loops keep their exact `<` comparisons and starting indices. Both variables are locals, so nothing outside the method is affected. There's no behaviour to test beyond the existing one. A quick check that the explanation text still reads the same, and that a soldier with a given max skill count still shows that many slots at the same positions, is enough.